The edit lists of several document forms come back empty even when documents of that kind were saved for the day. A sales or purchase return, a sales credit note, a sales-return debit note, a purchase-return credit note, a purchase challan, a sales-return delivery challan and a stock transfer in all answer EditListDataNotExist from their own forms, and a GRN does the same. Each form should list the documents it stands for, so users can find and edit what they entered. I also want a regression test covering all of these, in the same class as the sales-invoice edit-list test.

List_Document takes a master_type and picks a query branch by switching on it. For the invoice-style forms, the branch then passes master_type itself as the type filter to the EditList_Invoice query. That only works when the form's enum value is the same as the type the documents are saved under, or an alias of it. The transfer in is saved as StockTransferIn, the sales-return debit note as DebitNote and the purchase-return credit note as PurchaseCreditNote. These are not aliases of FormInvoiceTransferIn, FormDebitNoteSalesReturn and FormCreditNotePurchaseReturn. So the query filters on a type that no saved row carries. Asking by the saved type directly fails as well, because StockTransferIn, DebitNote and PurchaseCreditNote are not cases of that switch at all. GRN has the same problem on the delivery side, since it is not among the delivery cases.

For those three invoice forms I am mapping the form to its saved type just before the query, and adding the three saved types as cases so they can be asked for directly. I am not turning the forms into aliases of the saved types. Going by the comment I am putting at that spot, the forms' names would give those types a different side or stock direction in ABConvertBusiness.WordsOf, so making them aliases could change how the documents are worded or posted, not only how they are listed. GRN only needs to join the delivery cases.

The remaining forms the test covers also answered EditListDataNotExist: sales return, purchase return, sales credit note, purchase delivery and sales-return delivery. Their causes are probably elsewhere, for example in how their types map or in the query filters, and each still needs a look. I won't assume the mapping above fixes them.

The test saves one document per kind and then asks the form's edit list for it. Nine kinds is too many for nine separate facts, so I am using a table of form, operation, saved type and party side. Each row goes through SaveUpdate_Invoice or SaveUpdate_Challan with is_new_mode, and the party is a customer or a vendor depending on the side. The result is joined into one string such as "SalesReturn:1 …" and compared as a whole, so a failure names every kind that is missing at once, not only the first. The count matches on the saved document's id, so other rows in a shared company cannot give a false pass.

To keep these documents apart from what other tests save today, I am dating them 2099-12-14. That means the Listed helper needs an optional day that falls back to today, which keeps the existing sales-invoice test unchanged. I am clearing warehouse, category, agent, salesman, shipping address and document_extin to empty objects so that optional references don't get in the way of saving across such different types. I am also extending the class summary to mention issue 98.